The methods that send text commands to the display device ([QR] with a payload, [V], [CQ], [OFF]) each build a byte list, copy the encoded string into it, turn it back into an array and only then send it. This is noisy and hard to read. Each command should instead read as a single obvious send of its encoded text. The bytes on the wire and the error handling must stay exactly as they are.

Today each text-command method creates a List<byte>, calls AddRange with Encoding.UTF8.GetBytes of the command string plus "\r\n", calls ToArray into a local named message, and passes that to Send. The list never receives a second item, so it only copies the array Encoding.UTF8.GetBytes already returns. I want to pass that array straight to Send. The UTF-8 encoding, the "[QR]" prefix with the qr text, the trailing "\r\n", and the surrounding try/catch that handles sendException all stay as they are. The bytes sent match the old ones exactly. The only runtime difference is one less allocation and copy.

I am not adding a shared helper that takes a command string, although the four methods are clearly alike. Their catch blocks may log or handle errors differently, so I leave that merge for later. The binary framing method in the other file really does build its message byte by byte, so its list stays, and there I only inline the final ToArray into Send and drop a redundant pair of parentheses around the low length byte. If a test captures what Send receives, it should check that each command's bytes equal the UTF-8 of its string with CRLF. That includes a QR payload with non-ASCII characters.